In the house and planet relationship helpers, the local holding the lord of a sign is named `rulor` in some places and `planet` in others. `rulor` is a misspelling, and `planet` sits right next to the loop or parameter `pl`, so it reads as if one planet were compared with itself. Anyone checking these astrology rules against the comments has to translate the names in their head. I want these locals to say what they hold: the lord of the house's sign in one place, the lord of the occupied sign in the other. Behaviour must not change at all.

Three house methods each start by looking up the ruler of the sign on a house: IsHouseHavingEnemyPlanet, IsHouseHavingRetroGradePlanet, and the friend-planet method above them. They store it in a local called `rulor`. The friend and enemy variants then loop from Sun to Rahu. They skip that ruler and compare each occupant's permanent relationship with it. The comment above the first loop already calls this value "the house lord", but the code calls it `rulor`. That word is misspelled and does not say which sign it belongs to.

The great-friend and great-enemy methods further down have a similar naming problem. They take `pl`, look up the lord of the sign `pl` occupies, and store it in a local called `planet`. The sign distance between `pl` and `planet` is then expunged to twelve, and the permanent relationship between `pl` and `planet` is checked. With `pl` and `planet` side by side, it is easy to misread as the planet compared with itself, or to swap the two arguments of GetPlanetRelationshipPermanent. The comment calls this value "the lord of the sign the planet occupies", so `signLord` matches the text and keeps it apart from `pl`.

I am only renaming the locals, and inside each method's body. I could pull the lookup-and-compare logic into a shared helper, since the friend and enemy pairs are nearly identical. I could also tidy the bool `value` dance in the great-friend and great-enemy methods. Either would change the structure of code whose purpose here is to encode fixed rules, and it would make this cleanup harder to review. I keep every call, every comparison and every distance set exactly as it is. The distances are 1, 2, 3, 9, 10 and 11, with friendship inside that set and enmity outside it. Only the identifiers change.

Each renamed local is declared inside a single method, so renaming it cannot clash with a field or with another method's local. Nothing outside these bodies refers to them. In IsHouseHavingRetroGradePlanet the lord is computed but, as far as the loop's condition goes, never used. That condition checks only the house and the retrograde direction. I rename it there too for consistency. I do not touch whether it is needed, because that is a separate question. It still needs a look to see whether the rest of that method uses it after the loop condition.

Nothing else has to change. The method signatures, return values and public surface stay the same, so callers are unaffected. Still, I will search the project for any other `rulor` spellings in neighbouring helpers. If they exist, the same naming would probably help there too, though that is outside this change.

Since the behaviour is meant to be identical, a test should pin that down rather than any new logic. For a few fixed charts, the friend, enemy and retrograde house checks should return the same results for every house as before. The great-friend and great-enemy checks should do the same for every planet from Sun to Rahu. Cases worth including are a planet sitting in its own sign, where the sign lord is the planet itself. It is also worth covering a house occupied only by its own lord, which is skipped, and distances right at the edges of the friendly set, such as 3 against 4 and 9 against 8.